Only a few configuration checks cover the client's core loop. Its failure and branching paths have no tests. Three behaviours need coverage so that later refactors cannot break them unnoticed. First, when the auth server cannot be reached, authorization should show an error alert, and the alert's button should restart from Loading and try again. Second, Loading should choose the right bundle set for first and later launches, including a returning player whom the meta server still counts as new. Third, the maintenance day schedules should produce the correct countdown, or no alert at all.

Right now this test class ends with configuration checks: the auth server address and the developers-build flag after a setting is applied. Nothing drives the core loop state machine through Authorization, Loading or the maintenance handling. A regression in any of those paths would only show up when someone plays the game, and these paths are rarely hit by hand. Examples are the retry after a failed guest creation, the START ball versus MAIN bundle choice, and the schedule arithmetic for the shutdown countdown.

For the first two I want to run the real machine, not mock individual states. I plan to use a run harness that steps the loop until a state or condition is reached. It needs a hook for building UI views into the scene root, so the alert view exists when Authorization wants it. It also needs access to the machine, its player data and a test server's HTTP port. Parts of that harness and the view helpers probably need to be added or extended, and I still need to check what ResourceSystem exposes for asking whether the START ball or all bundles are available.

The auth failure needs an address that nobody listens on. A hard-coded port could collide with something on the machine. Instead I start a TcpListener on port 0, read the port it gets, and stop it. That leaves a loopback port that refuses connections. The test then clicks the alert's cancel button by its field name and expects Loading. It waits for a different alert instance to become active again in Authorization, and expects the player token to stay empty. One subtlety: the loading scene's reload takes the HTTP client singleton with it. So after each return to Loading the URL root has to be set again, both here and in the bundle test, where the new client must point back at the test server's port.

The bundle test runs once with a first launch and once without. On the first launch, reaching Authorization should mean the START ball is available and not all bundles. On a later launch it should mean all bundles. The later launch then goes through MetaServerConnect. Because the test server still reports a new player, it goes back to Loading before MainMenu. Both runs should end in MainMenu with IsNewPlayer true and the START ball present.

I test maintenance scheduling without the network. The test sets up the services the way InitState does and builds a ServerShutdownAlertView into a scene panel. It then calls AuthorizationState's private showServerMaintehnanceError through reflection with a parsed maintenance answer, and reads turnOnDate from the private alert controller. Reflection is clumsy, but it reaches the schedule logic directly, and I would rather not widen the production API just for a test. The helper returns null when the method reports no alert, and the date otherwise.

The cases come from the rules. A window from 00:00 lasting 24 hours covers now, so there is no alert. Two zero-length windows early in the day should count down to midnight tomorrow. A window at 23:30 should be the target later today, but only when the current UTC hour is below 23, so that case is guarded. Otherwise the start would already have passed and the expectation would differ.